The dragger's Segment class names the same types three different ways: a local alias, a fully qualified name and an uppercase RT_Basic alias. This clashes with the shared spellings now used across the data model. Segment should use those consistent names and keep its public shape and behaviour.

Segment declares its own Rt_Schematic alias for RT_ClientServerInterface.Schematic_. Its ObjectId property uses that alias, but the constructor spells out RT_ClientServerInterface.Schematic_.TObjectId in full. The locations go through RT_Basic.TLocation. Elsewhere in the data model, per-file aliases such as Basic = RT_Basic are being dropped in favour of rt_basic.TLocation, and files like OptimizePolylineWrapper are losing their local Rt_Schematic alias. So Rt_Schematic is probably supplied project-wide now, and a duplicate local declaration would be redundant or ambiguous. I'm removing the local alias, writing the constructor parameter as Rt_Schematic.TObjectId to match the property, and switching both location properties and parameters to rt_basic.TLocation.

This is purely about names. The types, the property set and the constructor order (objectId, index, startLocation, endLocation) stay the same. I'll leave the RT_Basic = rt_basic alias line alone for now. Whether anything else in the file still needs it is worth a look. The main check is that the project still compiles with the shared Rt_Schematic alias resolving. A small test should confirm that a constructed Segment returns the ObjectId and Index it was given, and the start and end locations too, assuming they are assigned further down.